The engine report pads show each item's number and actual run hours, but the percent-gone progress bar is not set from the item's PercentGone, so the bars don't reflect wear. Each pad's bar should sit at its item's percent gone, and the pad test should check this.

The pad test already builds two pads from engine report items and checks that lblNo and lblActualRunHours show the item values, and that lblActualRunHours is centred with TopCenter alignment. Nothing checks the pbarPercentGone ProgressBarControl, and the pad probably never copies EngineReportItem.PercentGone into it when the item is bound. So the bar stays at its designer default whatever the data says. The fix belongs in the pad, wherever it fills the labels from its EngineReportItem: set the bar's Position to PercentGone at that same point, rather than in the form that creates the pads. That keeps all display binding in one place.

For the test, I compare each pad's EngineReportItem.PercentGone with the Position of its bar, found by name, in order. Reading the value back from the item is better than hard-coding numbers. It avoids guessing fixture values and still catches a bar left at zero or bound to the wrong field. Values outside the bar's range may get clamped by the control, which is worth checking.